The logging code spells the deserialization hook as `OnDerserialized` and repeats literals like "LogBranch", "pbMessageLog" and magic numbers across files. Please fix the misspelled hook name and give these repeated values one named home each, so they cannot drift apart or be mistyped.

The base logging object has a private `[OnDeserialized]` handler that forwards to a protected virtual `OnDerserialized`. This branch class overrides it to rebuild its content collection, because serializers skip constructors. The hook works, but the typo spreads to every override. The branch type string "LogBranch" is also hard-coded in this constructor and in `LogBranchBase`. The SQL writer repeats "pbMessageLog", a retry default of 100, and `(int)LogType > 2`. I rename the virtual, its caller and this override together. A partial rename compiles only if the `override` keyword is dropped, and then the rebuild would silently stop running. The repeated values move to shared members: `LogItemTypes.LogItemType_Branch` and `LogTableNames.StandardMessageLogTableName`.

For the numeric check I compare against `LogType.Trace`. That only keeps behaviour the same if `Trace` really is 2, so I still need to check that. Any other subclasses overriding the old hook name also need a look. A test should round-trip a branch through serialization and confirm its collection is rebuilt and usable. It should also confirm the item type value is unchanged.